The bridge between the host and LyncWrapper is only half wired. It never creates its own Lync proxy, so calls such as setting the logging level have no proxy to reach. The level is also passed in the host's message type rather than the wrapper's. Nothing the wrapper reports reaches the host's listener: connection changes, presence changes, found contacts, log messages and COM exceptions. The host needs all of these delivered, and needs the bridge to track the current presence.

Right now LyncBridgePrivate holds m_LyncProxy, an unmanaged m_Listener pointer and m_Availability, but nothing creates the proxy. I'll create a LyncWrapper.LyncProxy in a new constructor so every later call has a real object. SetLoggingLevel passes the host's enMessageType straight to LoggingLevelSet, which works in the wrapper's MessageType. enMessageType is declared lowest first and in the same order as MessageType, so a plain cast in each direction keeps the meaning. I still want to check that MessageType really has the same six members in that order.

The bridge has no entry points for what the wrapper reports. I'll add LyncConnected, PresenceChanged, ContactFound, LyncComException and Message, each forwarding to the matching LyncListener method. Routing these through the bridge, and not handing the listener to the proxy directly, lets PresenceChanged update m_Availability before it forwards. The availability is then current even when no listener is set. Every forward checks m_Listener for null first, so events that arrive before SetListener are dropped quietly. The wrapper's Message carries an origin. The bridge joins it to the text as "origin: text" and casts the type, because the listener takes one string and an enMessageType. I'll also add convertMapToDictionary, which copies an unmanaged map into a Dictionary<string, string>. The name of its parameter type is unclear to me. How the proxy gets hold of the bridge to call these methods still needs a look.

Tests should cover these cases:
- each callback reaches a fake listener with the same values, including the "origin: text" form;
- a missing listener causes no exception;
- m_Availability is updated without a listener;
- each enMessageType level arrives as the MessageType of the same rank.